In the embedded-audio test-signal handler, the index parsed from the radio button name is called a slot index. What it holds is the embedded-audio (Fs) group number taken from names like "rbFs07500", not an option-card slot. A reader can easily mix the two up. The variable should be named for what it holds, and the behaviour should stay exactly as it is.

The handler takes the two characters after "rbFs" in the button name, parses them and subtracts one. So "rbFs07500" gives index 6. It then passes that to Parameter.Generic.GetEmbeddedAudio to set AudioTestSignal to Off, Tone500Hz or Tone1kHz, depending on whether the name contains "Off", "500" or "1k". After that it calls SendCommand. The value is named iSlotIdx, but elsewhere in this codebase "slot" means the option-card position used with Parameter.Slots. This index is an Fs group, so the name is wrong.

I'll rename it to iFsIdx, which matches the Fs naming in the control names and the nFs/fs names being adopted in the sibling forms. It is a local rename only. The parsing offsets, the order of the Contains checks and the SendCommand call stay the same, so no behaviour changes. Each use inside this method has to change together. Nothing outside the method refers to it. A test should still confirm that "rbFs07500" sets group 6 to Tone500Hz and that an "Off" button sets Off. That guards against any slip during the rename.